The household model can't keep up with the new family, disaster and garden features. Nothing can add a child from the stork service, take one out when they leave home, or remember the kids who have gone. Disasters can be checked for but never added or cleared, and after logging in or coming back home they are gone. Garden plot records from the server are dropped. There is also no way to ask whether current damage is what a policy would cover, or to give positives to the whole family. The household needs to hold all of this and restore it on load.

Today the household holds the kids list (exposed through NumKids), the disasters list and some house data. hasDisaster only checks membership in _disasters, and nothing in the class ever adds to that list or removes from it. The load-from-server method sets cleanliness, active items and placed items. It never touches disasters, so a disaster struck before a logout, or before a trip away from home, does not come back. Garden plots from the server are not stored at all. Buying insurance puts the policy's uid into the player's OwnedItems and nothing more.

The kid changes are plain list operations. The stork service adds a ChildCharacter to _kids. A kid leaving the nest is removed from _kids, so NumKids drops with it. The stats panel only indexes Kids below NumKids, so removal keeps it in range. The kids who left are kept as TeenProfile cards in a separate list for the stats panel to show. Whoever moves a child out probably fills that list, and the leave-nest flow still needs a look to confirm it does.

For restoring disasters I don't want a new server field. An unrepaired disaster already stays among the active items under its uid. So on load I clear _disasters and, for each active uid, ask DisasterType.getTypeByID. Any uid that isn't a disaster returns null and is skipped. The uid is a long cast to int. That is probably fine for disaster ids, but I should make sure no other active item's uid could be mistaken for one after the cast. Clearing first matters, because the return-home path reloads the same household object. I'll make adding idempotent, since hasDisaster is a Contains check and duplicates would complicate removal. Adding or removing a disaster only touches the in-memory list. Whoever strikes or repairs one, probably the disaster manager, must also update the active items, or the state won't survive a reload. I still need to check that.

Garden plots follow the same pattern: clear, then AddRange from data.GardenPlots, so coming home twice doesn't double them. A placed garden asks for its own records by matching PlacedItemID against its dataID. A garden with no records gets an empty list, not null, so callers can iterate without checking. The return-home flow disposes the plot manager before rebuilding, which fits with the list being replaced on each load.

A few smaller pieces sit with the household. The positive and random event managers are settable properties, made when the own house is first built, and the load doesn't touch them. AddPositives passes the amount, including a negative one, to the player, the spouse if there is one, and every kid. I'll collect those through a private helper. The file already documents a member covering everyone in the house, and I should check whether it can be reused instead of keeping two. Checking whether insurance is needed means asking if any current disaster's insuranceType matches the policy. That way a policy bought after the damage can be refused payout.

A test should load data whose active items mix a disaster uid with ordinary item uids. hasDisaster should then be true only for that disaster. Reloading without the uid should clear it. Adding the same disaster twice and removing it once should leave none. Loading garden plots twice must not duplicate them, and the per-garden lookup must filter by PlacedItemID. AddPositives must work with no spouse. isInsuranceNeeded should be true only while a matching disaster is present.